The on-screen key hint label goes stale when the key text for the currently shown hint changes, for example after the player rebinds the key or switches input device while the same hint stays active. The label should always show the current key name.

Right now `Update` in `InputKeyHighlighter` reads `InputKeyHighlighterActivator.CurrentShown` and returns early whenever it is the same reference as `shownHint`. It calls `GetKeyName()` and `keyName.SetText` only when a different activator becomes current. If the activator stays the same but `GetKeyName()` starts returning something else, the label never updates. That is probably what happens after a rebind or a device switch.

I'll compute the name every frame. For a null hint it is `string.Empty`, the same text the current code sets. I'll store it in a new `shownKeyName` field, starting at `string.Empty`, and skip the refresh only when both the reference and the name match. A simpler option is to drop the early return and refresh every frame, but that would redo the `highlight` update and call `SetText` each frame. The extra comparison is cheaper. The cost is one `GetKeyName()` call per frame, which I'll need to check is cheap. A test should keep the same activator shown, change what `GetKeyName()` returns, and expect the label text to update.